When the payer-choice panel is given a different record, it starts misbehaving. Each link click opens its edit dialog once for every record shown so far. Radio toggles run their logic several times. Edits to an earlier record still move the panel's radios. When the new record has no entry for an option, that option's link still points at the previous record's entry. Switching records should leave the panel acting exactly as if it had only ever shown the current record, with no leftover reactions or references from earlier ones.

Today BindExact returns early only when it gets the same model instance again. Any other model goes through the whole body. That attaches a fresh Click handler to each of the four links. It attaches the per-option CheckedChanged handler and the cross-clearing CheckedChanged handler to each of the four radios. It also subscribes a new lambda to the new model's PropertyChanged. Nothing is ever detached. After binding a second record, every link and radio has two copies of each handler. Because every handler reads Model when the event fires, both copies act on the current record. A click shows the dialog twice, and a toggle runs its create-or-clear logic twice. The first record also keeps its PropertyChanged subscription, so changes to it still set Checked and Visible on this panel.

The links have a separate problem. For each option the link is rebound only when the field is non-null. For a null field the link keeps whatever entry it was bound to before, which can be an entry belonging to the previous record.

The control handlers are the easy part. The code already says every handler reads Model at fire time, so one set of handlers serves any number of rebinds. I'll keep a bool that records whether the handlers have been attached. Each attachment is guarded by it, and it is set once after the cross-clearing block. Moving everything into the constructor would also work, but it means restructuring a long method. It would also risk changing the order of handlers on each radio. That order matters: the per-option handler must run before the cross-clearing one. With the guard, both are still added in the same first pass in the same order.

The PropertyChanged subscription is different, because it belongs to the model and not to the panel. It has to move with the model. I'll store the lambda in a field. Before assigning the new model, I'll unsubscribe it from the current one if both exist. Then I'll subscribe the stored handler to the new model at the point where the old code did. The null check covers the very first bind, when Model is still null. The subscription still happens after the Checked and Visible assignments, so those assignments don't echo through it.

For null fields I'll bind each link to a new empty instance of its type: pv_zpType, pv_zpeuType, pv_jpType and studieType. That entry is attached to no record. The link is hidden in that state anyway. When the radio is checked, the existing handler either reuses an entry or creates and binds one. I'll update the comment above the first binding to match. One thing still needs a look: setting Checked during a rebind raises CheckedChanged through the handlers already attached. Model has been switched before those assignments, so they act on the new record. I should still confirm that the reuse branch in the check handler cannot pull an entry from the earlier record into the new one.

A test should bind record A, then record B, and check the following:
- One link click opens one dialog.
- One radio toggle changes B's field exactly once and leaves A untouched.
- Setting a field on A no longer changes the radios.
- Setting a field on B still does.
- When B has a null option, that link is not bound to A's entry.
- Binding B again is still a no-op.
- Checking one option still clears the other three.